Intermec Funk Wi-Fi profiles that use PEAP or LEAP do not read back correctly from the packed text: PEAP loses its anonymous name and server certificate fields, and LEAP is read with fields it never carries. Each security method should read exactly its own fields, so that saved profiles round-trip intact.

Right now the parser's switch on FunkSecurityMethod sends Leap into the branch that reads the credential prompt and then the anonymous name and certificate fields. Peap goes to the branch that, by its own comment, carries only credential fields. That is backwards. PEAP, like TTLS, carries the anonymous name and server certificate data, and LEAP carries only the credentials. Because iCmdPos advances once per field read, a wrong branch does more than drop values: it can also knock every later field out of position. The branch bodies already match the real layouts, so I only need to swap the two case labels and fix the comment so it names LEAP as the credential-only method. Moving the bodies around would be pointless churn.

The command-element extractor probably has the same swap, with its Md5 branch probably meaning LEAP. PEAP there should also pick up AnonymousName. The Wpa2Peap and Ttlsv2Mschapv2 enum members also need a look, since their values may not line up with the methods MobiScan uses. A round-trip test for PEAP, TLS, LEAP and EAP-FAST should check each method's expected fields. PEAP should keep the anonymous name and Server1CommonName, and LEAP should keep only the user name, password and mixed-cell flag.